When a level-N evil ghost dies and is hidden, it is filed in the wrong dead-ghost pool. As a result, the next monster of level N does not reuse it. Dead ghosts should return to the pool that ghost creation draws from for their level, so that they are recycled. This keeps pooling working and avoids wrongly indexed pools.

Right now `HideGhost` files a ghost under `deadGhost[ghost.ghostLevel]`, and its comment says the pool index is the level itself. Its counterpart, `CreateGhost`, probably looks up the pool by level minus one, as the new comment I'm writing assumes. I still need to confirm that in `CreateGhost`. If it does, a level-5 ghost lands in slot 5 but gets looked for in slot 4, so it is never reused. At the highest level, filing under the raw level could even run past the end of the array.

The fix belongs on the hide side. I'll change it to `ghost.ghostLevel-1` and update the comment. I won't shift every `CreateGhost` lookup instead, because those offsets probably follow how levels are numbered and pools are sized. A test should hide a level-5 ghost, check that it becomes inactive, and then call `CreateGhost` for a level-5 monster with a career-1 player. It should assert that the exact same GameObject comes back and is active again.